The handler in RedWarItem that responds to the RemoveRedIcon event is named RefreshValues, but it does not refresh any values, which misleads readers. It should be renamed to say which event it handles, with no change in behaviour.

RedWarItem subscribes a handler to GameEvent.RemoveRedIcon in OnEnable and unsubscribes it in OnDisable. The handler is called RefreshValues, but it is subscribed to the RemoveRedIcon event. An item that is showing its award is skipped, so its reveal sequence can finish and destroy it. The name suggests a generic data refresh, which hides the real trigger. I'm naming it after the event, OnRemoveRedIcon, which fits the usual On-prefixed style for event callbacks. This is better than a name that describes one branch of its logic, because the body may grow.

The one real hazard is the add/remove pairing. EventManager probably matches handlers by delegate identity, so AddEvent and RemoveEventFunc must both use the new name, or a stale subscription could outlive the component. I should also check that nothing else, such as a reflection lookup or string reference, calls RefreshValues by name. Behaviour is unchanged, so no new test is needed. An enable/disable cycle that raises RemoveRedIcon should act exactly as before.